Several scripts reach components through hops that do nothing: calling .gameObject on something that is already a GameObject, or calling .transform on a Transform. This is noise that makes lookups harder to read. Drop those hops throughout the project, with no change in behaviour.

In FinalScreen, the loop that freezes the placed gems reaches each one with gemPlaced.transform.GetChild(0).transform.GetChild(i). GetChild already returns a Transform, so the extra .transform just returns the same object. The loop then disables the UIDragObject and the BoxCollider on each child's gameObject. Dropping the extra hop to GetChild(0).GetChild(i) leaves the same children touched and the same components disabled. The loop bound stays gemPlaced.transform.GetChild(0).childCount.

The same pattern turns up in other scripts. There I'm dropping .gameObject on fields and parameters that are already GameObjects, such as conditionerDrop, blink, Obj and star. In StorePanel I'm dropping .transform before GetComponent on the UI widgets. Component.GetComponent and GameObject.GetComponent resolve against the same object, so the results don't change. For GameObjects and Transforms, .gameObject and .transform return the same object, so no lookup or null case changes.

A few spots still need a look before I touch them, because there .gameObject is not redundant. The `other.gameObject` calls in ApplyShower1 stay as they are, since I can't confirm what type they are called on, and the `.gameObject` inside the FinalScreen loop stays because GetChild returns a Transform. No tests cover this. A manual run through the final screen should confirm the gems can no longer be dragged.